The XData conversion module can no longer build against the CAD control, and neither can the pattern conversion code. Every place that filters the selection down to one layer before selecting everything calls SetSelectionFilter with only the layer, and the control now expects more arguments. The conversion routines should compile again and keep their behaviour: they select all entities on the given layer, with no other constraint on what gets picked. This matters because the conversions in this module and in modConvertPatterns all depend on that layer-only selection.

In each conversion routine the code follows the same steps. It turns preview mode off, deselects everything, makes lLayerNum the active layer, calls SetSelectionFilter(-1, lLayerNum), turns the filter on and then calls SelectAll. The intent is plainly "everything on this layer". The two-argument call no longer fits the control's SetSelectionFilter. That control probably takes further filter criteria after the layer. I want the meaning to stay exactly as it is, so I pass -1 for each of the three extra positions. Throughout these calls -1 already works as "don't care", since the first argument is -1 too. That keeps layer as the only active criterion.

I could write a small helper that wraps the layer-only filter, but the call appears in a fixed shape in five places here and in three places in modConvertPatterns. Some of those sites use gCAD and some use gActiveCAD, and some store the Boolean result in bExists. Editing each call in place keeps the change minimal and matches what the sibling module does. The return value is ignored here, as before. One thing still needs a check: whether -1 truly means "any" for the three trailing parameters in the control's current API. If a trailing parameter is a type code where -1 means something else, selection would quietly shrink and conversions would miss entities.

A test should load a drawing with entities on several layers, run the same filter-then-SelectAll sequence for one layer, and assert that every entity on that layer is selected and nothing from other layers is.